The linework save routines, both text and binary NFF output, start by setting Is3D and IsCrossSloped to false when they are already false. This does nothing, adds noise, and can mislead readers into thinking saving changes entity state. Saving should simply read these flags without touching them.

In this entity's two save methods, the text writer taking OriginX/OriginY and the binary writer taking FileVersion, each begins with "if (!Is3D) Is3D = false;" and the same for IsCrossSloped. Assigning false to a flag already false changes nothing, unless the property setter has side effects, which I still need to check. The sibling polyline save code has the same pattern and also copies the flags into localIs3D and localIsCrossSloped to test them later, though its binary path never tests localIsCrossSloped. I'm removing the guards everywhere and, in the polyline, reading Is3D and IsCrossSloped directly. The binary path's cross-slope decision via WritesCrossSlopesToNFFStream stays the same.

The output has to stay byte-identical, because nothing in between changes the flags. A good test saves 2D, 3D, cross-sloped, and non-cross-sloped entities in both formats. It should check the written streams against what they are now, and confirm that both flags keep their values after saving.